This rule source file probably no longer builds against the current libraries. Code in it, or code it is about to use, depends on hull girder strength structure helpers, CSIS calculators, DTO interfaces, schedule utilities and internal model types. The namespaces for these are not brought into scope, so the names do not resolve. The file needs to compile and run as a rule task again, like its sibling rule files.

The file already imports the main PrescriptiveCalcComponent namespace and the CsisModel enums. It does not bring in the nested namespaces that the referenced types probably now live in: PrescriptiveCalcComponent.Structure, Structure.HullGirderStrength, Structure.Helpers, Csis.Calculators, CsisModel.Interfaces.Dtos, Basis.Core.Schedule and Model.Internal. Unqualified references to those types probably fail to resolve. The sibling rule file with the same header is getting the same Structure, Calculators and Dtos imports, so I want this header to match it rather than fix each use site with a fully qualified name. Using directives keep the rule bodies readable and consistent with the rest of the set. This file also needs Schedule and Model.Internal, which the one sibling with the same header does not get.

The risk is name ambiguity. Two of the newly imported namespaces could both export a type with a bare name that this file already uses, for example something under Structure clashing with CrossSection or the existing aliases. If so, I add an alias rather than drop a namespace. I still need to check the remaining files in the set. The test here is that the project compiles and that the rule tasks in this file still load and run.